After a logger is configured and reconnected, the app does not show it as logging, so the details page cannot offer Stop correctly. The logger state the app shows should follow what the device reports, and the Stop/Start toggle should behave correctly for each state.

StopLoggerTappedAsync acts as a toggle keyed on the device's LoggerLogginState. Today it starts logging when the state is Ready or Stopped, offers pause or stop while Running, offers configuration when NotConfigured, and refuses when Paused. The logger-state handling is being reworked so the keep-alive's reported state is what the app sees. In that reworked set, the idle "configured but not yet started" condition is probably AwaitingButtonStart rather than Ready. So the start branch has to test AwaitingButtonStart together with Stopped. Otherwise a freshly configured logger falls through and the toggle does nothing useful.

I keep the shared StopLoggerIsEnabled guard as is, and I update the doc comment to match. Any other place in this view model or the UI that still compares against Ready needs a look. The logging test should pin down the full sequence. It configures, reconnects, and waits for the keep-alive to report Logging. Then it stops, and the state should become Stopped.